The TV dashboard's screen adjustment and underscan page no longer builds against the current shared dashboard and device-property libraries. The display-state and privilege values it compares against, the tooltip helper's namespace, and the shape of the aspect change callback have all moved on, and the sibling TV pages are being brought in line too. The page should build again and behave exactly as before. It should still fill its controls only once display information is fully available. It should still skip sections the user cannot access. Its Default check and restore should still agree.

Today this page compares `this.sDeviceTV.DeviceInfo.DisplayState` with `DevicePropertyState.Complete` in two places. One is the initial load when a real driver is present. The other is the `AspectValueChanges` handler, where only complete display info triggers `PopulateUI` and a partial update just swaps the snapshot. Throughout `AtDefault` and the restore-defaults path, every section is gated by comparing `Usability.Accessible` with `Privilege.None`. The tooltip setup calls `IDBForm.AddToolTip` through a fully qualified name under `...Dashboard.Shared.Private.DBUI`, and the change handler takes only the new `SCCAA`.

The cause is the shared library, not this page's logic. The sibling TV pages being updated alongside show the same thing from different angles. One used `EXISTING` and `NOT_EXIST`, another `Active` and `Locked`, and all now read `DevicePropertyState.Enabled` and `Privilege.Nobody`. The DBUI helper is now reached as `DBUI.IDBForm` from `...Dashboard.Shared`, without the `Private` segment. So I map `Complete` to `Enabled` and `None` to `Nobody` one for one. I also drop `.Private` from the three tooltip calls. Each of those calls fully qualifies the namespace, so I keep that form rather than adding a using.

I am not reshaping any condition. The comment in the restore path says its checks must stay in step with `AtDefault`, or the Default button would disagree with what a restore actually resets. So both places get the identical substitution. With automatic settings on, or the flag unreadable, position and size still stay out of both. I could define local aliases or a helper that hides the enum names. That would just add a second vocabulary on top of the one the other pages are converging on, so I use the library names directly.

The change callback gains an `INamed sender` first parameter to match the notification delegate the library now expects. The handler body still casts `newSCCAA` to `SAspect` and ignores the sender. I do not want to start filtering on it in a change that is meant to keep behaviour the same. The place where `AspectValueChanges` is hooked up, probably via `EnableAspectNotification`, still needs a look to confirm it binds against the new signature without an explicit cast or wrapper.

For edge cases, the null-driver path is untouched. A partial display update must still leave the controls alone; that depends on `Enabled` meaning the same fully-available state that `Complete` meant here. That is probably right, given the other pages' `EXISTING` and `Active` checks map to it too, but I want to confirm it against the enum's documentation. A section whose usability is `Nobody` must still be skipped both in the default check and in the restore. Other usages of the old names elsewhere in this file, outside these methods, need a search so nothing is left referencing removed members.

A test should pin down a few things. `PopulateUI` runs on load and on change only when `DisplayState` is `Enabled`. With automatic settings on, `AtDefault` ignores position and size while restore leaves them untouched. With automatic settings off, both include them. A section marked `Nobody` is neither checked nor written. After a restore on a fully accessible device, `AtDefault` reports true, which proves the two paths still agree.